The studio tests are flaky. A sponsor lookup over the network can answer late and rebuild the studio while a test is still running against it. The tests should get their sponsors from a fixed local club list, with no network lookup, so that they run the same way every time.

Right now the EstudioTests constructor only forces the host with Ambiente.H. Sponsor data is then fetched however the plug-in does it by default, probably from the network. When that reply lands mid-test, the studio gets rebuilt under the test and the assertions fail for no reason. I'd rather not add waits or retries around the studio, since that only makes the race rarer. Instead I'll give each test instance a Cenario built with jogo: false and a clubes text mapping Galatasaray to Sarı Banka and Aston Villa to Claret Bank. With sponsors coming from clubs.txt, there is no lookup that can answer late.

The scenario has to be released in Dispose, before the Escape presses and "end" clean up, so that no test's sponsor setup leaks into the next one. I still need to check that Cenario with jogo: false doesn't clash with Carregar loading the world into the game's store. A test should pin down that the studio shows these sponsors and stays stable for the whole run. Separately, the music check in PlacasEMomentosTests needs a real-time sleep per step, because the audio file loads on a worker thread.